The settings dialog that handles input/output region percentages and matrix parameters has several small bugs. When the dialog is refreshed, the box meant for the first output region percentage shows the third output region's value instead. The computed node count also comes out wrong, usually zero, because of integer arithmetic. And on one apply path the output repeat factor the user entered is never written back to the shared settings. Users should see correct values, and every setting they apply should take effect.

In two places the code refreshes textBox4 through textBox8 from MainWindow. Four of them line up with their fields: ir1_perc, ir2_perc, ir3_perc and or2_perc. textBox7 is the odd one. It sits between the input percentages and or2_perc, so it is meant to show or1_perc, but it is filled from or3_perc. That is a copy slip, and I fix it in both refresh blocks. Whether or3_perc is shown anywhere else still needs a look.

The node count is computed as (int)node_number_percentage * (num_innermatrix_nodes / 100). The cast binds only to the percentage. The division is integer division, so for fewer than 100 inner nodes the result is zero, and otherwise the fraction is lost. I change it to divide by 100.0, multiply by the percentage, and take Math.Ceiling before casting to int. Rounding up means a small nonzero percentage still gives at least one node. Rounding down would bring back the zero result for small matrices. A test should check a small inner node count, such as 50 nodes at 10%, which should give 5, not 0. It should also check that 0% still gives 0.

On the second apply path, the block that copies local values into MainWindow sets repeat_factor and repeat_factor_input but skips repeat_factor_output. So an edited output repeat factor is silently dropped on that path. I add the missing assignment next to the other two. The other apply path should get a matching check too. The wider changes in this set, such as the long-based size totals and resetting local fields on rejected input, are in other files and don't change this one.